The test that loads a saved game and opens Career Progress never opens the File menu. Nothing would catch it if that menu stopped opening or lost its Save and Quit entries. The test should open the menu right after the splash screen and check both.

Today the run clicks the splash screen, then Heading Up, and takes a screen. It then opens Reports and Career Progress, takes a screen, closes it, loads, waits, and takes another screen. The output is split on the "---- screen ----" marker, so screens[0] is the text before the first capture and screens[1] is the level view. I want to click File and capture a screen before Heading Up. On that screen I check that "[white] File\n" appears and that "\nSave\nQuit\n" appears in that order, so a change in order or a missing entry fails.

The extra capture moves every later index up by one. Rather than renumbering each existing assertion, I check the menu in screens[1] and then drop the first element, so screens[1] again means the level view. The Heading Up tick, "Load\n2\n3\n6\nCreate" and "Best:" assertions stay as they are. Skip needs System.Linq, which is probably already imported since the file uses Concat.